The parallel value iteration in the model checker misbehaves. It ignores the step bound, so bounded queries run until the values converge instead of stopping after the requested number of steps. It can also decide "nothing changed" wrongly and stop too early or too late, and it reuses scheduler state across steps. Results should be correct and respect the bound.

Each worker's ThreadProc reads `current` once, from `values[partition.FirstIndex]`, before its loop. It then sets `changed` by comparing every state's new value to that single stale number. So a change in any other state of the partition is judged against the first state's old value, not its own. A real change can be missed and end the loop early, and an unchanged state can look changed. I will compare `newValues[j + partition.FirstIndex]` with `values[j + partition.FirstIndex]` instead. The worker also builds one `Scheduler` before the loop and reuses it for every step, so choices from a finished step can leak into the next. I will build a new one at the start of each step; that costs one allocation per step, but it keeps each step clean.

The stop check only looks at `changed`, at `*values == 1` and at cancellation. I will add `iterationCount.Value >= boundValue` there so bounded properties stop at the bound. I still need to check that both names are in scope and that the counter is advanced once per step, so the bound is neither missed nor hit early. Tests should check a bounded query against a hand-computed value, and a partition where only a state other than the first changes.